In the sub-node list setup, the local holding each sub-node's world position is named `countPos`. It holds no count at all. It is the position whose icon and name fill each entry. Rename it so that readers don't misread the loop. Behaviour must stay exactly the same.

Inside the loop over `cWPos._subNodes`, each id is resolved through `GameState.GetWorldPos(strId)`. The result's `_icon` goes into the "icon" raw image from "tex/ui/ic/", and its `_name` is localized into the "name" text. The variable is called `countPos`, which implies a counter or tally. That is wrong and a little dangerous next to the index `i`. I'll rename it `subPos` to match `_subNodes` and the comment saying every sub-node id must resolve to a world position. I'm keeping the variable rather than inlining the lookup twice, because that would mean two calls to `GetWorldPos` per entry.

Nothing else in the block changes: the `SetActive` call, `go.name`, the texture path, and `_btnSplitImg` being shown even for an empty list all stay as they are. The same cleanup applies elsewhere, where a vague `jsn` holding an object config becomes `objCfg`. No new test is needed. The existing UI behaviour should simply stay the same, and compiling confirms every use was updated.